The signal-strength percentage comes out a little too high. It is off by one step of the RSRP range and does not read 0 at the bottom of that range. Separately, GetItem reads the shared status dictionary while other threads may be updating it, so reads can race with writes. Both should be fixed so callers get correct, consistent values.

GetItem calls currentStatus.TryGetValue with no synchronization. If other code writes to the dictionary under _padlock, which it probably does since the lock already exists, an unlocked read can see it mid-update. I will wrap the lookup in lock (_padlock) and return from inside the lock. The null fallback stays outside, which is fine. I still need to check that every writer to currentStatus takes the same lock, or the lock here does little.

The percentage is computed as 100.0 / (rssiRange[1] - rssiRange[0]) times ((rsrp - rssiRange[0]) + 1). The extra +1 shifts every value up by one unit, so the low end of the range gives a non-zero percent and the top end can pass 100. Dropping the +1 maps rssiRange[0] to 0 and rssiRange[1] to 100. The early return 0 and the -2 path stay unchanged. A test should check that both endpoints give exactly 0 and 100, and that a midpoint gives 50.